The video engine cannot produce IYUV video, even though go.bat asks for it: the codec list offers only DIB and IYUV is refused. IYUV output should be written with proper IYUV stream headers and frames that read back in their true colours. Frames should also be stored upright, including when /B draws each frame anew; a picture that is red on top and blue below should look that way in the video. The closing frames made without /REG should show their caption visibly. This matters because go.bat's output and any upside-down frames are what users actually see.

The tests here drive make2any.exe and CreateVideo.exe and then check the resulting AVI through a Read helper. Read loads the engine in a separate AppDomain and returns the frame count, size, whether there is an audio stream and the middle pixel of each requested frame. The test pictures are flat colours: Picture clears the whole 64×48 bitmap with one colour. The codec tests expect the list in codecs.txt to be just "DIB ", and they use IYUV as the example of a codec that is refused, both in the /C check and in RefusedCodecFailsTheBuild.

That setup cannot detect the problems I am fixing. A solid red frame looks the same whether it is stored top-down or bottom-up, and a single middle pixel says nothing about orientation or about a caption drawn across the frame. So the first change is to the helper. Picture takes a top and a bottom colour, clearing to the top colour and filling the lower half, rows 24 onward, with the bottom colour. red.png and blue.png stay solid because they pass the same colour twice. A new two.png is red over blue. In Read, after taking each requested frame's middle pixel, I also call the engine's "en" member to write that frame next to the AVI as <avi>.<frame>.bmp. The short member names like "en" and "eo" are unclear, so I only rely on what the helper already does with them. Reading the dump back as a Bitmap lets a test inspect any pixel.

FramesAreStoredUpright renders two.png twice at 160×120: once with make2any and once with CreateVideo.exe using /F:DIB and /B, which draws each frame anew. That second path probably writes its rows separately, which is where a flipped image would appear. Paths are passed with spaces replaced by commas, probably because that program splits its arguments on spaces. For both videos and for frames 0 and 1, the pixel at (80,40) must be strongly red and the one at (80,80) strongly blue. I use loose thresholds rather than exact colours, since the scaling may blend pixels at the edges.

IYUV is the main gap. The engine must write planar YUV 4:2:0 frames. The check has to reach into the RIFF structure itself: the fccHandler 12 bytes after "strh" and the biCompression 24 bytes after "strf" must both read IYUV. The first "00dc" chunk must hold 64·48·3/2 bytes, which pins down the 4:2:0 plane layout and rules out padding or a stray RGB buffer. A round trip through Read must then report five frames (three red, two blue), with frame 0 red and frame 4 blue within a tolerance of 16, which allows for YUV conversion rounding. Because 64×48 is even in both directions, the chroma subsampling divides cleanly.

Other tests have to follow. codecs.txt now lists "DIB " and "IYUV". The refused-codec examples move to XVID, which I assume stays unsupported. The CodecCheck test that expected "False" now expects "True", probably because it probes IYUV. The engine and codec-listing code in other files change along with these tests.

Finally, ClosingTrailerShowsItsCaption builds a video from one red frame without /REG at 160×120, dumps frame 30, and requires some pixel on row 60 to have brightness above 0.3. That covers the requirement that the caption be visible on the dark closing frames. The test does not depend on the exact text or font.